Reading bookmarks from a Word document can fail midway. When it does, the failure is silent and the caller may get a partial bookmark string. The base64-to-PNG helper also swallows errors and leaks the bitmap. A failure should be reported, return nothing partial, and release resources.

The bookmark reader builds `str` inside a try. Its bare catch closes `objDoc` if it exists, then calls `objWord.Quit(0)` unconditionally and returns whatever `str` has gathered so far. If Word never started, `objWord` is probably null, and that Quit throws out of the catch itself. I will catch the exception and pass it to `getError` so it is reported. I will reset `str` to empty so callers never act on half a list. I will guard the Quit with a null check, since a Word startup failure is presumably already reported by CreateWordObject. I am choosing to return empty rather than rethrow, because callers probably treat empty as "no bookmarks".

The base64 save creates a MemoryStream and a Bitmap. It closes only the stream, and only on success. The Bitmap is never disposed, so it can hold the stream and its GDI handle. Wrapping both in `using` releases them on every path. Its empty catch should also go through `getError`. The same stream-and-bitmap pattern exists in another file and needs the same treatment.

A test should open a missing or corrupt document and expect an empty result with no crash. It should also run the Word-not-available path.